The results controls ctrRisultatiVerificheEDetrazioni and ctrRisultatiVerifiche both expose a per-check grid lookup. Callers cannot treat the two interchangeably and must know which concrete control they hold. The wanted outcome is that either control can be used through the shared IRisultatiVerifiche abstraction to fetch the grid for a given check.

ctrRisultatiVerificheEDetrazioni has a read-only property Griglia_Verifica taking an E_TABELLE_VERIFICHE value and returning a clGriglia_Verifiche. It lazily creates ListaGriglieVerifiche on first access. ctrRisultatiVerifiche has an equivalent property called Grid_Verifica, which picks a grid per check with a Select Case. The names differ, so calling code probably branches on the concrete control type. I plan to have both properties declare Implements IRisultatiVerifiche.Grid_Verifica. In VB.NET the implementing member can keep its own name, so Griglia_Verifica stays as it is. That avoids renaming a public, designer-hidden property that other code in the project may still reference.

The interface member needs a signature that matches both properties: the same parameter type and the same return type. Whether IRisultatiVerifiche already declares it needs a look. Each class also needs an Implements IRisultatiVerifiche line at class level. The semantics differ: ctrRisultatiVerifiche returns Nothing for unlisted checks, Rinnovabili included. The dictionary-based control may behave differently for such checks, so callers of the interface should expect Nothing. A test should fetch grids through the interface from both controls for a listed check and for Rinnovabili.